Some local variable names in the Board code are misleading. The static routines that clear the application firmware and update the firmware hold the opened device in a variable called `dec`, even though it is a `Board`. The receive loop that pulls queued replies calls a single message `msgs`. Readers lose time on these names when following the bootloader switch and flash-writing sequence. Rename them so each name says what it holds. Behaviour must stay exactly the same: the same commands in the same order, the same waits, and the same disposal and error messages.

The firmware-clearing routine and the firmware-update routine follow the same pattern. Each checks the port with IsUsbPort (the update routine also checks ProductId), opens a `Board` on the port with `true` as the second argument, and sends START_BOOTLOADER_FIRMWARE with an empty payload without waiting for a reply. Each then disposes the board in a finally block and sleeps for a second. Then it reopens the port and checks `m_bootloader_running`. Clearing then calls ClearApplicationFirmware. The update writes flash pages 1 up to FlashPageCount-1, then page 0, and sends START_APPLICATION_FIRMWARE. In both routines the local is named `dec`, which tells the reader nothing about a `Board`. It looks like a leftover from some other device type and is easy to misread as "decimal" or "decoder". In the reply loop, `msgs` names one element taken from `m_rx_msg[0]`, so the plural wrongly suggests a collection.

This is purely a naming problem. I'm renaming `dec` to `board` and `msgs` to `msg`. I considered bigger clean-ups that the code seems to invite. One is folding the repeated open/send/dispose/sleep/reopen sequence into a helper. Another is swapping the try/finally-Dispose blocks for `using` statements. Both would change the structure of code that talks to a device in bootloader mode, and that goes beyond a rename. The variable is reassigned to a second `Board` after the sleep, and a `using` declaration would force two separate variables anyway. So I keep the exact shape: one variable, reassigned, each instance disposed in its own finally.

A few edge cases need care. The new name must not clash with anything already in scope in those static methods. `board` is lower-case, so it stays distinct from the `Board` type name. The compiler will flag any clash with a field or parameter. In the reply loop, `msg` must not shadow another local in the enclosing method. I also need to check that the loop still discards non-matching commands with `continue` and returns the first match, and that the comments next to it still read correctly. I'll check whether any comment or log string mentions `dec` and update it if so. Exception texts built from DEVICE_NAME stay untouched.

Nothing outside these methods should need to change, because these are locals, not members. I'll still search the file for other stray uses of `dec` or `msgs` so the naming is consistent, and rename any I find in the same spirit.

For testing, a rename can't change behaviour, so a clean build is the main proof. If there are existing tests around the reply queue, they should pass unchanged. The key fact to confirm is that a queued reply for a different command is dropped and the first matching one is returned. For the firmware paths, a test with a fake port would check the order of the sequence. That order is START_BOOTLOADER_FIRMWARE, dispose, reopen, the bootloader check, pages 1..n-1 then page 0, and START_APPLICATION_FIRMWARE. It would also check that both Board instances are disposed even when the bootloader check throws.